The world save/load extension methods have accumulated small bits of clutter. One is a temporary variable that exists only to be returned. Another is a dictionary of the simulation's cells that is built on every load but never read. There are also awkwardly named locals such as world_CellsWithId. This is part of a wider tidy-up of the engine. Saving and loading should behave exactly as before, with code that is easier to read.

SaveSimulationWorldData builds a WorldData in an object initializer, stores it in newWorldData and then returns it on the next line. Returning the initializer directly reads better and changes nothing. In the load path I build two dictionaries. data_CellsWithId keys newSimulation.Cells by Id, but nothing reads it. world_CellsWithId keys worldData.CellsData by Id and is the one the loop uses to find each cell's saved data. The unused one costs an allocation and makes the reader wonder whether it matters. I'll drop it and rename the other to cellsDataById, which says what it holds and follows normal C# naming.

I could have gone further, for example reworking the loop or the property-mapping logic. But this pass is meant to be behaviour-neutral, like the sibling cleanups elsewhere, so I'm keeping it to these spots. The edge cases are unchanged. A simulation cell whose Id is missing from the file still throws from the dictionary indexer. Duplicate Ids in CellsData still throw from ToDictionary. Building the dictionary over newSimulation.Cells could also throw on duplicate Ids, so removing it drops that check on the simulation's own cells. I should check whether anything relied on it.

A round-trip test should pin this down: save a simulation, load it back, and compare turn number, cell property values and the journey tree.